The service implementation no longer compiles against the updated interop and SDK assemblies. The internal VIM API has moved to a newer version, and `VimException` is now ambiguous. The ESX CLI factory method's declared return type also no longer matches its service contract. The service code needs to build and behave as before on the newer API.

Right now this file aliases `InternalVimApi` to `InternalVimApi_50`. It calls `DtmCacheImpl.GetDtmId` with a named argument, `connectionMor: null`. `CreateEmptyEsxCliObject` is declared to return `EsxCliObject` while actually constructing an `EsxCliObjectImpl`. The sibling service files are moving together. They are retargeting enum members such as `ScsiLunMultipathPolicy.MostRecentlyUsed` and `DrsAutomationLevel.AsSpecifiedByCluster`, and they are adding explicit aliases for `VimException` and other names that now collide between the Sdk, Vim and ViCore namespaces. So I point the alias at `InternalVimApi_51` and pin `VimException` to the Sdk error-handling type.

The other call site passes `GetDtmId` a plain positional argument (`GetDtmId(null)`), and the parameter name `connectionMor` probably no longer matches. Passing `null` positionally keeps the same intent without depending on that name. I type the factory's return as `Interop.V1.EsxCli.EsxCliObjectInterop`, probably to match what the service interface now declares. I still need to confirm that `EsxCliObjectImpl` implements that interop type. I also need to check that `GetDtmId` has only one overload that takes a single nullable argument, so the positional `null` stays unambiguous. A build against the new assemblies is the main check. After that, a test should pin down that the DTM id is still resolved on pre-5.0 servers and that the empty ESX CLI object is created.